On the bank account screen's deposits workspace, a user with read-only access can still type into a deposit batch row's total amount and allocation count fields. These should be locked like the row's other editable fields, so read-only users cannot alter deposit batches.

In the row template for the deposit batches list, the totalAmount and allocationCount entries are numeric Entry controls with a two-way binding of their text to DepositBatchRow.TotalAmount and DepositBatchRow.AllocationCount. Nothing binds their IsEnabled, so they stay enabled whatever the user's access level. The reference entry in the same row probably already gets its enabled state from CreateCanEditBinding. These two fields just never received the same treatment.

The fix is to bind VisualElement.IsEnabledProperty on both entries to CreateCanEditBinding(). That keeps every editable field in the row driven by one source and avoids a separate access check in the view model. Because it is a binding, the entries should also react when the access level changes while the row is on screen.

A test should open a month, create a deposit batch from a selected candidate, and then set Access.AccessLevel to Read. It should then check that the reference, total and allocation count entries in the rendered row all show as disabled.